The private field in SqlServerHelper that holds the registry path to the SQL Server instance names is misspelled "Instaces". Rename it to the correct spelling so the code reads cleanly and searches for the name find it. Behaviour should stay exactly the same.

SqlServerHelper keeps the registry path for SQL instance names in a private static readonly field called sqlInstacesRegistryKey_. The method that collects instance names opens that subkey under Registry.LocalMachine, reads the value names and maps each to its value. The only problem is the dropped "n" in the identifier. The path string itself, SOFTWARE\Microsoft\Microsoft SQL Server\Instance Names\SQL, is spelled correctly and must not be touched.

Because the field is private, renaming it to sqlInstancesRegistryKey_ only needs the declaration and the single OpenSubKey use to change. Nothing outside the class can depend on it, and there is no public API or serialized name involved. I'll keep the trailing-underscore convention used by the neighbouring sqlErrorLogRegistryKey_ field. I'm not fixing anything else, such as the missing null check on key, since that would change behaviour. No new test is needed beyond the project still compiling, because the registry lookup behaves the same.